The battle HUD gets three things wrong. The win panel's kill count never moves when creeps die. Pausing a timed battle leaves its countdown running. The gem bonus panel only shows if the win itself earned gems, so gems picked up during the level go unshown when the win bonus is zero. Players should see an accurate kill count, a countdown that stops while paused, and every gem they earned.

At present `EnterCount` feeds the win panel's kill count, but nothing in this class increases it on a creep death. I'll subscribe to `Unit.onDeadE` in the same place `GameControl.onGameOverE` is hooked. I'll also unsubscribe in `OnDisable`; otherwise a static event would keep a dead HUD alive across scenes and count kills twice. The handler needs the `int unitID` signature and only has to bump the counter. Counting at the spawner or in `GameControl` would also work, but hooking the existing event keeps the counter inside the HUD that shows it.

For pause, the toggle already plays the menu tween and calls `UI.instance.TogglePause()`. I'll also call `CountDownTime.c.PausedTime(IsPause)`, but only when `c` exists and is active in the hierarchy. Untimed levels have no countdown, and an inactive one shouldn't be touched.

The bonus panel condition tests only `DiaWinCount > 0`, yet its label already prints `DiaWinCount + LevelDetailUI.tempGemNo`. The condition should use that same sum.

Tests should cover: kills shown after a win, the countdown frozen while paused on "Level5_1", and a gem-only win still showing the panel.